Scheduled configurations (scripts) are never executed, because the background service that runs them is not registered at startup. It stays disabled until the scripts part is ready. That part is now in place, so scheduled scripts should run automatically on the card terminals again and produce reports.

Right now the startup registration for KonfigurationBackgroundController is commented out and marked as joining with the scripts part. Until now the service had nothing reliable to run. ConfigurationExecution now has ExecScripts, which runs each brick that has content against Cherry or Orga terminals and writes a KonfigurationReport per terminal. So the hosted service can go back on the same way as its neighbours, through AddHostedService. I leave the other commented-out controllers alone, since they wait on other parts.

Before turning it on, I want the controller to behave well when it runs unattended. The semaphore has to be released in a finally block so a failing terminal cannot starve the queue. The per-task scope has to be disposed. A configuration whose user is missing has to get InExecution reset, so it does not stay stuck. A test should check that a due configuration produces one report per terminal and that the semaphore is released after an exception.